The buttons for each row and column hierarchy on the Home tab (in the Pivot Data Row Axis and Column Axis groups) need to work against the pivot and parser object model this project actually uses. Today the menu-building code reaches pivot levels, parser hierarchies, calculated members and calculated sets through members that do not fit that model. The menus cannot be built reliably, so users lose the view toggles, calculation entries and position moves. I want each hierarchy's menu to come out as designed, for example so that a new calculated measure can be created from the Measures button.

The split-button builder for a pivot hierarchy has several jobs. For a non-measure hierarchy, it adds a view label and, when the hierarchy has levels, the Members/Pivot/VisualTotals toggles. It then looks the hierarchy up in the parser builder by unique name, once for the columns side (Data or Columns axis) and once for rows. From that lookup it pulls the calculated members and, later, the calculated sets. Further down, for the layout section, it counts the hierarchies on the axis and walks them to find a 1-based position. Every one of these steps reaches the data through ColumnAxis/RowAxis, Hierarchies.GetHierarchy, GetCalculatedMembers, GetCalculatedSets and, on the pivot hierarchy, Levels.

As I read the parser builder this project uses, those entry points are not how it exposes things. Each side is a parser: ColumnParser and RowParser. Each parser has a ParserHierarchies collection that is indexed by unique name, and it offers CalculatedMembers(hierarchy) and CalculatedSets(hierarchy). The pivot hierarchy exposes its levels as PivotLevels. The rest of the method (labels, toggle grouping, move entries) is fine. The problem is only how it reaches the data, so I am rewriting each access and leaving the surrounding logic alone.

I considered adding thin wrapper members with the old names so this file could stay as it is. That would leave two names for the same thing, and the new row/column initialiser and the other PowerPanels handlers are already being written against the parser model directly. Going straight to ColumnParser/RowParser keeps one vocabulary. The same substitution applies in all three places the parser is reached: the calculated-members block, the calculated-sets block and the layout block.

Several behaviours must survive the swap. The code relies on a missing hierarchy giving Nothing, so that the member and set lists stay Nothing and their menus stay disabled. I still need to confirm that the ParserHierarchies indexer returns Nothing for an unknown name rather than throwing; if it throws, the lookup needs a guard. The position search should stay a case-sensitive String.Equals on the unique name, with the index ending at Count + 1 when nothing matches, which shows the position label with no move entries. The Count <= 1 early exit must still skip even the position label. Measure hierarchies must still get no view toggles. The For Each over ParserHierarchies reuses MyParserHierarchy as its loop variable, as before, so by that point the earlier lookup result is no longer needed.

Beyond this file, the caller that fills the Row Axis and Column Axis groups has to pass the pivot table's ParserBuilder along with the axis index. As I read it, a lone column hierarchy goes in as PivotAxisIndex.None, so it gets no layout menus. The resource captions the builder reads, such as DimensionViewLabel and DimensionPositionLabel, have to resolve to real strings. Neighbouring handlers that moved items by IsOnRows also move to the parser builder's view of which axis an item is on.

A test should design the sample pivot of Sales Amount and Quantity by product category. It should then find the Measures button in the Column Axis group, locate "New..." after the "Calculated Measures" label, and create a measure. An empty name should be rejected with the dialog's warning, "Enter a valid name for the calculated member.", and the dialog should stay open. Once the name is filled in, the grid should show the new column with doubled values, for instance the Bikes row reading 92,100.00, 68 and 184,200.00. Further checks worth adding: a hierarchy absent from the parser leaves its calculation menus disabled, and moves appear only when an axis has more than one hierarchy.